The data-bound list coming back from APL has two gaps. Removing by index through its generic interface can miss when APL has changed the rows since .NET last read them. Inserting a null through the IList fails instead of storing an APL null. Both should just work.

The existing binding test already shows the non-generic path removing the right row after APL changes underneath it. The generic GenericRemoveAt probably still works from the rows as last read, so a row APL adds through AddCity shifts the indices and the wrong row goes. I want it to refresh from APL the same way the non-generic path does, not to keep a second cache. The null case probably fails in the value conversion, where typeof(DataBoundHandler).IsAssignableFrom(value.GetType()) dereferences a null value. Testing with value is DataBoundHandler is false for null, so a null passes on as an ordinary value.

The tests should pin down both cases. In the first, APL adds Bergen, then GenericRemoveAt(0) runs, and cell [1;1] must read Cairo. In the second, Insert(1, null) on TownList must leave TownsNow as Oslo, null, Rome. Whether the interpreter side accepts the null still needs a look.